The exam-score import page has no test covering what happens to the import table when a workbook arrives with more than one sheet, or with a sheet missing the expected columns. A normal Excel workbook often carries an extra empty sheet, and that must not stop a good upload. A badly shaped sheet must be refused without wiping the rows already loaded into 学员考试成绩样表. I want a regression test that posts real workbooks to the upload page and checks both outcomes, so this behaviour cannot break unnoticed.

The import page, RM.MemberExamScoreImport, takes a multipart file post, reads the workbook and loads its rows into the 学员考试成绩样表 table. It answers with a JSON reply that contains "文件上传成功" on success. Nothing in this test class drives that page with an actual file, so two cases go unchecked. One is a workbook that also holds an empty sheet, as Excel commonly saves it. The other is a sheet whose header lacks the required columns. In the second case the damage would be quiet: if the page clears or rebuilds the table before it checks the columns, a bad file would erase the previous upload. I can't say from here how the page orders those steps, so the test has to pin the outcome, not the mechanism.

I'll test through the page itself, not through any helper it calls. Only ProcessRequest shows the path a user's file takes: multipart parsing, sheet selection, column checks and the table write. To post a file I'll subclass FakeWorkerRequest as a small upload request. It sends a multipart content type with a fixed boundary and returns the body bytes from the preloaded-entity members. It also reports the same length through the Content-Length known header, which HttpRequest probably needs before it parses the form. I'll build the body by hand: a boundary, a Content-Disposition part named "f" with filename "s.xls", then the workbook saved by Aspose.Cells as Excel97To2003, then the closing boundary.

The page probably checks for a signed-in user, so I'll call SignIn first. I'll take the session it creates, swap HttpContext.Current for a context built on the upload request, and attach the same session back with SessionStateUtility before I call ProcessRequest. The helper takes the column list and a flag for the empty extra sheet. The first data cell is "考生" plus Mark, so the count query matches only this run's row, and every other cell is "1".

The test proceeds in two uploads. First it sends the full header: 学员名称, 身份证号码, 培训班名称, 考试名称, 考试得分, 考试日期, 备注, with an empty second sheet. It asserts that the reply contains "文件上传成功" and that exactly one row for the student exists. Then it sends a sheet with only 学员名称 and 考试得分. It asserts the reply does not contain the success text and that the count is still exactly one. The repeated count is the point of the test, because it shows a refused file leaves the earlier import in place. Scalar returns a long, so I compare against 1L.

If the page currently misbehaves in either case, this test will show it. The fix would then belong in the page and not in the test. I won't weaken the assertions to make it pass.